The designer files no longer match the current SYRIVO.TELVANOR.Plataforma controls library. Several enum members they reference no longer exist or have been renamed. Examples are ComboBoxEx.CMBTipoBusq.Contiene and RTBBarraVisible.Siempre, and in other forms also TipoSeleccion and GroupBoxEx.Tipo values. Because of this the project does not compile against the updated platform. The forms need to build again and keep the combo box search mode and the rich text box toolbar visibility that each control had before.

In this form's InitializeComponent, cboTipo (bound to TIPO_NOTIFICACION) and cboPrioridad (bound to IDPRIORIDAD) set TipoBusqueda to ComboBoxEx.CMBTipoBusq.Contiene. rtbDetalle sets BarraVisible to RTBBarraVisible.Siempre. The platform assembly now exposes different member names, so these references no longer resolve. The forms fail at compile time, not at runtime. The other settings on these controls, such as TablaCampo, StartIndex and ValorEx, are unaffected.

The fix is to point each property at the member the library now offers. For the combo boxes that is CMBTipoBusq.Value. For the detail box it is RTBBarraVisible.RTBBV_siempre, which by its name probably carries the same "always visible" meaning as before. I could instead hand-edit the form in the designer or reset the properties to their defaults. Resetting risks silently changing behaviour, though, and a targeted rename keeps the designer file stable. The one thing I am less sure of is whether Value really behaves like the old "contains" search. I need to check that against the library before relying on it, because typing into these combos may now match differently.

The same mismatch runs through the rest of the project. The same TipoBusqueda fix is needed for cboEstado, cboLista, cboFiltroContribuye, Gestor and cmbFiltrar. Other forms need TipoSeleccion.Sencilla, GroupBoxEx.Tipo.Sencillo, TipoBotonSeleccionar.Asignar and TipoTablaContar.Listas. These should all move together so the solution compiles as a whole. A test should confirm that the forms open in the designer and at runtime. It should also confirm that typing into cboTipo and cboPrioridad still finds the expected entries and that rtbDetalle's toolbar is shown at all times.